The wall-sync code in DynamicBox, which pins the edge vertices of the left wall, right wall, floor and ceiling to the back wall, is confusing to read. The working array is named `newLocalVerts`, but it holds world-space positions from the moment it is filled until it is converted back to local space on assignment. Readers can easily assume the copies happen in local space. The same kind of misleading or meaningless name shows up in other scripts in the project. I want the names to say what the values are, and behaviour should stay exactly the same.

Right now the method gets the back wall's vertices in world space through `ConvertLocalToWorldVerts(backWall)` and stores them in `worldVerts`. For each neighbouring surface it fetches that surface's vertices, also in world space, and puts them in `newLocalVerts`. It overwrites three of them with the back wall's matching corners and edge midpoints, then passes the array to `ConvertWorldToLocalVerts` before assigning it to the mesh. The left wall's indices 8, 5 and 2 take back-wall indices 6, 3 and 0. The right wall's 6, 3 and 0 take 8, 5 and 2. The floor's 6, 7 and 8 take 0, 1 and 2. The ceiling's 0, 1 and 2 take 6, 7 and 8. Bounds and normals are recalculated after each assignment.

The only problem is the name. Nothing in `newLocalVerts` is ever in local space. The local-space result exists only as the return value of `ConvertWorldToLocalVerts`, and that goes straight into `mesh.vertices`. Because the comments talk about pinning columns and rows to the back wall, it matters that both sides of each copy are visibly world-space. Mixing a local array with a world array would be a real bug, so the name should not suggest that is happening.

I'll rename the variable to `newWorldVerts`, which mirrors `worldVerts`. I'm not splitting it into per-surface variables or adding a helper for the repeated fetch, pin, convert and assign sequence. A helper would tidy things up, but it would also change structure, and I want a change that reviewers can confirm is behaviour-neutral at a glance. Reusing one array variable across the four surfaces is fine, because each use starts with a fresh assignment from `ConvertLocalToWorldVerts`. Every index, every source index and the order of calls stay exactly as they are.

The same kind of cleanup fits elsewhere in the project. In UIController, `timeInMilSeconds` actually holds whole seconds. LKGViewController has `iPC` and `uIController`. Generic names like `array` and `text` in the file-extension helpers and in MV_LoadModel say nothing. A local in MV_LoadModel is named `MV_AnimationManager`, the same as its type. That one is the most error-prone, because the member accesses read like static calls. These are all local or private names. I should still check whether anything serialized or reflected depends on the private field names in LKGViewController before renaming them.

No test should see any difference. If there is a check for DynamicBox, it should confirm that after the sync, each pinned vertex of the left wall, right wall, floor and ceiling, converted to world space, equals the matching back-wall world vertex. That pins down the index mapping the comments describe. The main thing is that the code compiles and scene behaviour is unchanged.